Opening an existing lecture in the admin tool should show its start date and time exactly as stored, whatever culture the machine runs in. Today the pickers get their values by round-tripping through strings, which can throw or show the wrong moment. The users grid and the past-lecture events grid should also show every loaded row reliably.

When a lecture's settings are loaded into the form, the code sets dateTimePickerDate.Text from lecSet.m_LectureStartTime.Date.ToString() and dateTimePickerTime.Text from TimeOfDay.ToString(). The picker then has to parse those strings back. A TimeSpan string is not a date, and a date string only parses if it matches the current culture, so this can fail or land on the wrong value. I'll assign Value directly instead: the Date part for the date picker and the whole m_LectureStartTime for the time picker. The time picker only displays the time, so its date part does not matter, and no string ever gets parsed. A test should probably open a lecture under a non-English culture and check both pickers' Value.

The users grid fill wraps its Rows.Add loop in BeginLoadData/EndLoadData on the table behind the bound DataView, and the lecture events grid in the other file does the same. BeginLoadData turns off notifications and constraint checks while the rows go in, and EndLoadData can throw if a constraint then fails. That is probably why loaded rows are not reliably shown. The rows are few, so I'll drop the pair in both places and let each Rows.Add go through normally. The window tests are being generalised so they can drive this admin window as well as the console. A test should pin down that the grid's row count matches what the query returned.